With several objects selected, some locked objects are skipped when setup moves them out of the manipulation list. Also, selecting a tool other than the bounding box or grab tool in a multi-object scene can select the wrong reference space where the configured order differs. Both should work reliably.

The setup loop walks `manipulationHierarchyElements` forward by index. Per the comment, locked objects are moved out of `ObjectsToManipulate` into `LockedObjectsToManipulate` before the manipulator starts. If the loop body removes the current element from the list it iterates, which it probably does, forward indexing shifts the next element into slot `i` and skips it. Two adjacent locked objects would then leave one behind. Iterating from `Count - 1` down to 0 keeps the remaining indices stable without copying the list or adding index fix-ups. I still need to check that nothing in the body depends on forward order.

In the multi-object branch, when the tool is neither `BoundingBoxTool` nor `GrabTool`, the code forces local space by passing `(int)ReferenceSpace.Local` to `UpdateReferenceSpace`. That method probably takes a position in the configured reference-space list, not an enum value. So a configuration that reorders or omits entries picks the wrong one. Looking the index up through `Services.LocalizedServiceConfig.ReferenceSpaceIndices` fixes this. I should check whether that map can lack `Local`, and whether other callers make the same cast. Tests should cover adjacent locked objects all being moved, and local space being chosen under a reordered configuration.